The PvP season-end flow has no test for the rankings screen. A player who opens the season results should see the top players with their names and ranks. They should also see their own rank, and the prizes view should show that rank and the reward it earns. A test is needed so this scenario keeps working as the UI or server replies change.

The test class already drives the game through the `Play` harness. It takes canned server replies keyed by request name, queues pushed events, runs clicks and waits, asserts on sent requests, and matches text against the flattened screen dump. The existing tests here cover other flows, and nothing yet checks the season rankings path. My plan is to push a `PvpSeasonEndEvent`, click the view button on the honor-changed prefab, and check that a `PvpGetTopRankings` request goes out. The canned reply is a `GetPvpTopRankingsEvent` with two top entries and a user rank of 4.

The assertions need to pin down a few things. The first ranking row shows the lowercased name "zed". The second row, as indexed in the dump, shows "rank 2.". The control's own text shows "rank 4.". After clicking the prizes button, the rewards prefab shows my rank as 4 and a gems reward line of x200. I give the second entry an empty city to cover a blank field in the row. The exact screen strings, such as the lowercasing and trailing period, come from how the harness renders text, so I will probably need to confirm them against a run. This is purely a new test, and nothing else changes.